When a peer asks for our buffer and we need the user to decide, we send the requester nothing until the user answers. The requester can't tell we are waiting and keeps resending. It should hear "pending" right away, and again on each resend, so it knows a decision is coming.

Today a new request that needs user confirmation queues the requester in peerBufferTipQueue, calls ShowNextPeerBufferTipIfIdle, and returns before RepliesLeft is set, so nothing goes out. A resend with the same RequestId is also ignored while st.Status is still PeerBufferReplyStatus.Pending, because the resend branch only re-arms RepliesLeft for non-pending states. The fix is to stop treating Pending as "say nothing." After the tip is queued, I keep going instead of returning, and set RepliesLeft so SendPendingPeerBufferReplies sends the Pending status.

I send only one Pending reply, not the full PeerBufferReplySends burst. Each resend from the peer triggers another reply anyway, and the final answer still gets the full count. The resend branch then always sets RepliesLeft to at least 1 and sends. I still need to check that SendPendingPeerBufferReplies encodes a Pending status correctly and that the user's later decision resets RepliesLeft. A test should check that one Pending reply goes out on the first request, one more on each resend, and the full burst after the user decides.